The battle tests only cover the preparation steps and never actually fight. No test plays the first battle, against one wave of slimes with a talk before it, through to victory. That leaves the combat loop, the pre-battle dialogue and the victory reward page unchecked. A regression there would go unnoticed.

The existing battle tests drive a GameRun through the Prepare helper and the mission preparation page, and check things like the biscuit shortage message. None of them lets simulated time pass inside a fight, so the fighters acting, the wave counter, the reward totals and the move to the reward scene are not exercised. I want one scenario that goes all the way through. It confirms the mission with PrepareMissionPage.OnFightingClick, accepts the MessageBox and the friend panel, and waits until the talk shows "準備戰鬥！". Then it advances the talk and waits long enough for the battle to be won.

The test should pin the victory page down exactly: WaveText "1/1", coin 100, crystals 3 (one per each of the three new stars), points 2 and Exp 50, which are battle 101001's rewards. Pressing VictoryPage.OnNextClick should then reach the RewardPage scene. The waits of 8 and 60 seconds are probably generous. If they turn out too short, the test fails, so it should not pass spuriously.